The data access layer in DanaToAmoozyar2DAL is hard to read. It uses vague local names: the row from the column schema is called "myRow", the scalar query result is "oTemp", and the error-log writer is "mywrite". Several files also carry using directives that nothing uses, such as System.ComponentModel.Design. Anyone reading the table-building, scalar-execution or SQL error logging code has to work out what each variable holds. Please clean this up so the names say what the values are and the dead imports are gone. Behaviour, the log format and all public signatures must stay exactly as they are.

In this file, the routine that builds a DataTable walks schemaTable.Rows with a loop variable called myRow. For each schema row it creates a DataColumn named from the "ColumnName" field and switches on the SqlDbType cast from "ProviderType". In the default case it falls back to the Type stored under "DataType". The scalar path runs ExecuteScalar inside a transaction, stores the value in oTemp, commits, closes the connection and returns oTemp. LogErr opens a StreamWriter called mywrite in append mode with UTF-8 on LogPath plus "\DALError.log". If opening it throws, the method quietly returns. Otherwise it writes the timestamp, the message, the line number, the command text and type, and each parameter's direction, name, type, size and value ("NULL" when the value is null), then a newline, and finally closes and disposes the writer.

None of this is broken. The need is readability. myRow doesn't tell you the row is schema metadata and not data, oTemp hides that it is the query result, and mywrite could be any writer. I plan to rename them to schemaRow, result and logWriter. The file also imports System.ComponentModel.Design, which nothing in it appears to use. Sibling files have the same clutter and want the same treatment: a file importing System.Data.SqlClient and System.ComponentModel.Design that it doesn't use, Hungarian-style locals such as m_bExist and oT, a temporary sPath that is only returned, a DataTable tbl used only for Rows[0], and a flag mustMult that actually means the grade is halved. That flag should be halveGrade.

I could go further while I'm in LogErr, for example wrapping the writer in a using block, or collapsing the ExecuteScalar/commit/close sequence. That would change resource handling and the order of control flow, and this pass should be a pure rename with no behaviour change, so I leave the structure as it is. The same goes for the rows[0] lookups: the comments warn that an empty result throws, and inlining the call keeps exactly that behaviour.

The edge cases to watch are the ones where a rename could quietly go wrong. Every use of the old name inside a scope has to be updated, including logWriter.NewLine, which reads a property off the writer itself. I also need to confirm schemaRow and result don't collide with existing names in their enclosing methods. Renaming the mustMult parameter changes the name callers would use with named arguments, so I'll search the project for any call to ResultRegisterInBoth that passes it by name. Positional calls are unaffected. Before dropping each using directive I should check that nothing in that file needs it; the compiler will catch any I get wrong.

Testing mostly comes down to the build succeeding and the existing behaviour holding. A useful check is that a DataTable built from a known schema still gets the same column names and types, including the default-case fallback to "DataType". The scalar command path should return the same value as before. A forced SqlException should still append one line to DALError.log in the same format. ResultRegisterInBoth with the flag set should still halve grades other than 0, 0.01, 97 and 98.